After the proxy host shuts down, the message-feed event accessors, CachedMessages and the message-cache clearing call fail on a null feed. Discovery teardown also fails if run twice or before discovery is set up. Shutdown should leave the object usable and teardown repeatable.

At the end of the shutdown path, after stopping the statistics subscription and calling TermMessagePublisherProxy, the code sets _messageFeed to null. A comment there admits the cost: from then on the event accessors, CachedMessages and ClearMesssageCache dereference a null feed. Any subscriber that unhooks late, or any caller that reads the cache after shutdown, therefore gets a null reference exception. The feed does not need to be dropped for teardown to be correct, so I'm removing the null assignment rather than adding null checks to every accessor. That is the smaller change, and callers keep a valid object. Whether keeping the feed alive holds anything that should be released probably still needs a look.

TerminateDiscovery has the opposite problem. It unhooks ServiceOnline and ServiceOffline and disposes _discoveryController, but it neither checks for null nor clears the field. A second call, or a call when discovery never started, fails or double-disposes. I'm adding an early return when the field is null and setting it to null after disposal. Tests should cover a second shutdown call, and event unsubscription and CachedMessages access after shutdown, all completing without an exception.